The game code carries a lot of small verbosity that makes it harder to read than it needs to be. Background work is started through a three-line dance of throwaway locals. Two menu screens size their bordered panel with bare 14 and 6 instead of the board's named column and row counts. The deck builder and hand drawing keep single-use temporaries, and the same habits appear in the sound and high-score code. I want these spots tidied so intent is obvious and the grid size is stated once. Behaviour, layout and deck order must stay exactly as they are.

Right now every place that starts background work (content loading, settings and high-score loading, the two save paths, and the algorithm screen) builds a ThreadStart from a method, passes it to a new Thread held in a local (a field on the algorithm screen), then calls Start. None of those locals is used again except on the algorithm screen, where the thread is stored in this.algorithmThread so updateAlgorithmScreen and updateCreditsScreen can abort it later. The explicit ThreadStart adds nothing, because C# converts the method group straight to the delegate the constructor wants.

One thing to check is overload resolution. Thread has constructors taking both ThreadStart and ParameterizedThreadStart. loadContentRun, runAlgorithms, loadSettingsAndHighScoresRun, saveSettingsRun and saveHighScoresRun all take no parameters, so the method group can only bind to ThreadStart and the call is unambiguous. The fire-and-forget cases become a single new Thread(...).Start(). The algorithm thread still has to be assigned to the field before Start so the abort logic keeps its handle. I keep that as two statements and don't fold it into an expression.

The two screens that call drawBorderedArea with COLUMN_WIDTH * 14 and ROW_HEIGHT * 6 - titleTotalRows hard-code the board dimensions. I would rather use N_COLS and N_ROWS so the panel is tied to the same grid the rest of the layout uses. Before swapping them I need to confirm those constants evaluate to 14 and 6. If they differ, the panel width or height changes, which is not a refactor. The subtraction of titleTotalRows and the 0.8f alpha stay as they are.

In the hand-drawing loop, dw and dh are only used in the empty-slot branch. I can inline CARD_WIDTH and CARD_HEIGHT / vScale into the Rectangle directly. The integer division happens at the same point, so the result is identical. In the deck builder, the reused temporary c only carries each new Card into its slot. Assigning straight to this.deck keeps the same indices: i - 1, i + 12, i + 25 and i + 38 for spades, hearts, diamonds and clubs. The comment above the loop, where i = 13 lands in slot 51, still holds. Alongside this I drop the redundant parentheses around soundBank.GetCue in the sound helper. I also pass this.highScores[i] straight into flushOldEntries in the thirty-day loop instead of going through a local.

I am deliberately not pulling out a helper for "start a background thread". Each fire-and-forget call site is now one line, and a wrapper would hide the one case where the Thread object has to be kept. I also leave the threading model itself alone. Whether these threads should be background threads, or whether aborting is the right way to stop the algorithm thread, is a separate question. This pass is purely about readability.

Because nothing is meant to change at runtime, a test should pin down behaviour that any slip would break. First, the deck order after construction: Ace of spades at index 0, King of clubs at index 51, and each suit in its block of thirteen. Second, the algorithm screen must still store its thread in algorithmThread and start it, so leaving the screen can abort it. Third, the bordered panel on both menu screens should have the same pixel size as before. That comes down to N_COLS and N_ROWS matching the old literals. Content loading and the settings and high-score load and save paths should still kick off their background work when a connected storage device is present.